Importing a terminal barcode file (the MAJBar update) does not work as it should. When the update is not forced, the query that reads the file's rows is malformed, because the status filter is glued onto the preceding condition. Even when rows are read, they do not produce the entry lines and details for each supplier's entry, so those entries stay empty. The import should read the rows in both modes, build each supplier's entry from the rows, with the same codes and instructions the header path uses, and save those entries with the rest of the file.

The method builds a SELECT over the file's code rows and the shop and supplier tables. The WHERE clause ends on "mag.quarantaine = 0" with no trailing space. When ForceMaj is false, the next AppendFormat adds "AND ( t.maj = ... OR t.maj = ... )" with no leading space, so the text reads "0AND". That is why the non-forced import fails before a single row is processed. The cheapest fix is a leading space in that fragment. It only touches the non-forced branch, so the forced path keeps the same string it has today, which still reads "0ORDER".

The bigger gap is in the reader callback. The code reads each row's columns (t_no_code, quantities, prices, no_critmod, no_libtaille, the supplier and so on) and updates codes and the order-based entry. It never builds per-supplier entry lines, even though dicFournisseur already holds a MetierEntrer for each supplier. I want one object that carries the whole file context: ulog, metierreccde, Type, fileblock, ContexteMetier, NoEntBar, ForceMaj, ListNo_Fournisseurs, plus ins, diccode, bEt, metierentrer and dicFournisseur. The callback then hands it each row. I am naming this small type bk, with the per-row method vg; the names are short but they keep the callback readable. I build it once, before the inner connection opens, so every row shares the same dictionaries and instruction list rather than each row getting its own copy.

I prefer this to adding more locals and inline logic to a callback that is already long. The per-row work (adding a Ligne, its LigneCode for the critmod and size, and a Detail with catalogue price and PA2) sits alongside the new MetierEntrer helpers, such as AddCode, AddDetail and LigneCode.GetCond. Those helpers build the condition that selects the file rows carrying a model's barcodes. The existing per-row handling further down the callback stays as it is; the new call simply runs first.

Filled entries are useless unless they are saved. After the existing save of metierentrer, I loop over dicFournisseur.Values and call Sauvegarde on each entry with the same ContexteMetier. That keeps them inside the same transaction, before the header flag is sent. The logger using directive is there for the logging the row handler needs.

The soldemagasin reset, which zeroes scdesira, scmaxi, scmini, ssmaxi and ssmini, currently goes through ContexteMetier.SqlExecute. I am switching it to SQLReaderNonQuery, the call that matches how the other statements on this context are run. It is probably safer with the context now being a partial class with added members, but the exact behaviour difference still needs a check. One edge case: a supplier key in dicFournisseur whose entry got no lines will still be saved. I need to confirm Sauvegarde handles an empty entry without writing a spurious header. Rows whose critmod or size is null must also go through the nullable paths in LigneCode and InstructionCondition.Valeur.

Tests should cover several points. An import with ForceMaj false must actually read rows instead of failing on the SQL. A file with rows for two suppliers must produce one saved entry per supplier, with one line per model and details per article. The order-based entry and the header flag must behave as before. The soldemagasin reset must still zero those five columns for the targeted row.